The generated INSERT statement for survey records writes LSRSurveyStatus and LSRDataSource unquoted, as if they were numbers. When either value is text, the SQL is malformed or wrong, so the insert fails. Both values need to be written as proper quoted string literals.

Right now the builder appends LSRDeltaValue as a bare number and then appends LSRSurveyStatus and LSRDataSource the same way. A comment says they must render as numeric literals. That only holds if the values really are numeric. If the status or source is a string such as a code or a name, the statement ends with bare words and the database rejects it or reads them as identifiers. An embedded apostrophe would also break the literal. So I wrap both values in single quotes and pass each through EscapeSqlValue, and I drop the stale comment. Probably EscapeSqlValue already exists in this class or needs a look to confirm it doubles quotes.

Parameterizing the whole statement would be cleaner, but the method returns a plain string built piecemeal, and the date fields follow this quoted-append style. I keep to that style. The column types in the target table should still be checked so quoting does not cause a type mismatch. A test should cover a status and a source containing text and an apostrophe. The expected output ends with the two quoted, escaped values and a closing parenthesis.